Two bugs in the car controller need fixing. Cars whose tires come from the "lowpoly" folder load the full model instead of the low-poly one whenever the quality level is above zero. The speed score counts frames rather than time, so it drifts with frame rate. Lowpoly tires should always use their low model, and scoring should be frame-rate independent.

The tire loader picks "Tires/<folder>/model" when DataController.instance.qualityLevel > 0 or the folder is not "lowpoly". It falls back to "model_low" only when both the quality is zero and the folder is "lowpoly". So a lowpoly tire set never gets its low model at normal quality. I want the folder alone to decide: "lowpoly" always maps to model_low, and everything else maps to model. A garage test should set a car's tire folder to "lowpoly". It should then check that the expected tire instance, "tire0(Clone)", ends up under the tire container.

The speed bonus adds speed³·1e‑6 scaled by Time.timeScale each frame once currentSpeed exceeds 60. That is per-frame accumulation, so a faster device scores more. Using Time.deltaTime·60 keeps the same per-frame magnitude at 60 fps and makes the rate time-based. deltaTime already shrinks under slow motion, so dropping timeScale doesn't lose that scaling. Timing-sensitive tests may need their waits loosened.